The code that lazily creates the REST helper and its retry delegate is cluttered with typed null arguments and redundant casts. We want the same behaviour written more plainly, so the intent stays clear and future readers don't wonder why the casts are there.

Today the getter creates an AzureSDKRESTHelper the first time it is used. It passes AzConnection plus a null cast to ITalleVik and a null cast to System.Net.Http.HttpClient. It then sets ExceptionRetryDelegate from an AzureRESTExceptionDelegate built with a null cast to ITimeToQuitCallback. The casts probably exist only to choose an overload. If a constructor taking just the connection exists, or the extra parameters are optional and default to null, the short call means the same thing. I still need to confirm that this path does not create its own HttpClient or ITalleVik instead of leaving them null.

For AzureRESTExceptionDelegate, a bare null compiles and keeps its meaning only if no other one-argument reference-type constructor makes the call ambiguous, so I'll check that. The same kind of tidy-up applies elsewhere, where e is already an Exception and `e as System.Exception` adds nothing. A test should check that the helper is built once, reused, and always carries the common retry delegate with no time-to-quit callback.